Turning on the DisablePageInformationButton setting does not fully hide the page information commands. Users who can view or edit pages owned by others still get the page information toggle and the run-mode button toggle. The setting should turn both commands off for every user, whatever their permissions.

In the command-enabling switch, the cases COMMAND_TogglePageInformationBubble and COMMAND_ToggleShowPageInformationButtonInRunMode are meant to require two things: that DisablePageInformationButton is off, and that the user holds one of two permissions. In C#, && binds tighter than ||. So each expression currently reads as "(not disabled and own-page permission) or other-owner permission". The second permission, WebRunMode_ViewOtherOwnerPage or WebDesignMode_EditOtherOwnerPage, enables the command on its own and bypasses the setting.

The fix is to wrap the two HasWebPermission calls in parentheses so the setting check applies to both. I could compute a shared boolean before the cases, but these are self-contained return expressions, and grouping keeps the fix local. A test should set DisablePageInformationButton and grant only the other-owner permission, and expect false for both commands. With the setting off, each permission alone should still enable the command. Other cases in this switch should probably get a look for the same mixed &&/|| pattern.